The BOM lookup for a production order's finished product can return a soft-deleted BOM. The integrated check skips deleted BOMs, so the two paths can disagree. This lookup should ignore deleted BOMs too, so components and routings come only from an active BOM.

Right now the lookup takes the first BOM in dbContext.Boms whose ProductId matches the finished product (productionOrderRow.Product). It eagerly loads BomComponents with their BomRouting and runs AsNoTracking. Nothing filters on IsDeleted. The comment above the lookup already admits that it can pick up a deleted BOM, unlike the integrated check. If a product has a deleted BOM and an active one, FirstOrDefault has no ordering and may return either. If only a deleted BOM exists, the bom-is-not-null branch still runs on stale components.

The fix is to add !x.IsDeleted to the same Where predicate, which matches the integrated check. I'm not adding an OrderBy. Probably only one active BOM per product is expected, so I'll leave that alone. I'll also reword the comment so it describes the new behaviour. When only deleted BOMs remain, bom becomes null and the bom-is-not-null branch is skipped. Tests should cover two cases: a product whose only BOM is deleted, which should produce no BOM processing, and a product with one deleted and one active BOM, which should always use the active one.